Several test classes each carry their own small helper for building a prefab template: create a GameObject with a RectTransform, register it under a resource path, then add scripts. The helpers carry different names (Template, Pre, PrefabRoot) and differ slightly in shape. This duplication should go, with every test class using one common way to declare a prefab so they stay consistent.

In this Lv1 test class, Template(path) creates a GameObject with a RectTransform, registers it with Resources under that path and returns it. Callers then add components, so the scripts wake only in the copies that get instantiated. Lv4Tests has the same code as PrefabRoot, Lv2Tests has it as Pre with an optional build callback, StoreTests has a Template that takes a build callback, and HomeTests writes it inline twice. I'm moving this into the shared GameTest base as Prefab(path, build = null). The build callback is needed because some callers configure the object in a lambda, while Lv1 and Lv4 add components to the returned object afterwards. Both styles have to keep working.

For this file the swap is mechanical. I remove the local Template and call Prefab in StylePopupPrefab and in Scene for BlockLayer2, Tick and RateUsPopUp. The return value must be the registered template, because callers keep adding components to it, and registration must happen before any script is added. That order is what the old helpers relied on, so the base method must keep it. The existing tests should pass unchanged. They already check that popups and block layers get instantiated from the registered templates, and that scripts do not wake in the template itself.